The Nana gangsta perk still finds its owner by casting the generic object controller. On removal, it also resets the tank size from the active level's settings through the player controller. Removing the perk should only undo what the perk set up, and the perk should reach its owner the same way the other perks now do.

Both Start and OnDestroy cast ObjectController to CharacterController to reach characterPrefab.playerCircleGang. They use it to subscribe and unsubscribe destroyAllGangstas on onDeath. OnDestroy also calls playerController.SetTank with the level's tankDepth.x, tankDepth.y and tankWidth when playerController is set. Nothing in this script changes the tank, so that reset reaches into state the perk does not own. Other perks are also dropping their playerController-based lookups in favour of characterController, for example the portal perk.

I'll read the circle gang from characterController in both places and drop the SetTank call. OnDestroy then just unsubscribes and calls destroyAllGangstas(null). The old cast had no null guard, and neither does the new field access. Whether characterController can be null at teardown still needs a look. A test should add and remove the perk and check three things. Gangstas appear for slots -1, 1 and 2. A circle death clears them. Removal unsubscribes, destroys them, and leaves the tank dimensions untouched.